The SmartPayout validator driver should start its polling thread on non-Windows hosts as well as on Windows. Today the driver is limited to Windows, and the rest of the cash-validator code should also build cleanly there without ambiguous logger or validator-enum names.

When the SmartPayoutValidator poll thread is created, m_PollThread.SetApartmentState(ApartmentState.STA) is called before Start unconditionally. On .NET, setting STA is only supported on Windows and probably throws PlatformNotSupportedException elsewhere, which breaks the driver before polling begins. I'll guard the call with RuntimeInformation.IsOSPlatform(OSPlatform.Windows). System.Runtime.InteropServices is already imported here. Dropping the call entirely would change threading behaviour on Windows, where COM or serial code may still rely on STA, so I keep it there. The thread name and the Start call stay as they are.

With a newer framework, Serilog's ILogger collides with another ILogger, so I add an alias to Serilog.ILogger here and in the sibling files. In some namespaces the validator enum needs the same treatment: an alias to the global Validators type. A test should check that the poll thread starts without throwing on Linux, and that it is still STA on Windows.